In the game result screen's reward handling, the exp card branch stores its card record in a local variable called `mat`. That name suggests a material item, not an exp card, which makes the branch confusing to read and easy to mix up with the material reward code. The variable should be renamed to clearly describe an exp card, with no change in behaviour.

In the exp card reward branch, the code takes the drop id from `rewards[0]` and subtracts 100 to get the stored card id. It looks the card up with `LocalDataService.GetDyExpCardByStId`. If nothing is found, it builds a new `DyExpCard`, sets `count` and `st_id`, and inserts it. Otherwise it adds to `count` and calls `UpdateDyExpCard`. All of that works on a local named `mat`. The name is probably carried over from a nearby material-handling block. A reader has to check the type to see it is an exp card, which is the confusion I want to remove.

I'm renaming the local to `dyExpCard`, which matches the type and the service method names, and changing nothing else. Every use is within this one block, so no other file is affected. I'm not touching the arithmetic here. The new-card path multiplies by 3 and the existing-card path by 2, and that mismatch needs its own look. A test of this branch should find that the inserted and updated counts, and the `st_id` offset of 100, behave exactly as before.